Several timer and screenshot problems show up around connecting. Connection-related timers can keep running after a connection attempt fails or after the connection is torn down. A stale connection timeout can then fire and disconnect, or signal-quality polling keeps going with nothing connected. Separately, the "Security_Configuration_Successful.jpg" screenshot is written in PNG format, so the file's contents don't match its .jpg name. Timers should stop when the connection ends or the attempt fails, and the screenshot should actually be a JPEG.

The disconnect path already stops m_ConnectingAnimationTimer and m_ConnectStateDelay, but it leaves m_SignalQuality and m_ConnectionTimeout alone. m_ConnectionTimeout is created and started just before ConnectAll. Per the existing comment, only Wireless_Display_Ready or Pin_Request stop it. If ConnectAll throws, the catch block handles the HRESULT cases, such as c_hr5GHzNotSupported, but the timer keeps ticking. ConnectionTimeout can then fire later and try to disconnect a connection that never formed, or even a newer one. The same risk exists after a normal disconnect.

The fix is a null-guarded Stop() for both m_SignalQuality and m_ConnectionTimeout in the disconnect cleanup, next to the existing timer stops. I will also stop m_ConnectionTimeout at the top of the catch in the connect routine. The null guards matter because cleanup can run before either timer was ever created. I'm not replacing the timers or unhooking their Tick handlers here: a new timer is built on each connect, so stopping the old one is enough to keep it from firing. I'll update the comment so it lists every place that now stops the timeout. Other files get similar timer hygiene, such as the countdown dialog stopping its timer on Yes/No and the firmware update unhooking its tick handler.

The screenshot call passes ImageFormat.Png with 16 while the file name ends in .jpg. I'll switch to ImageFormat.Jpeg with 80, which is probably a quality setting; the helper's signature still needs a look to confirm that. Tests should check that no ConnectionTimeout tick fires after a failed ConnectAll or after a disconnect.